The code that works out which monitor a window sits on, and that monitor's working area in device-independent units, is written out twice: once where a window is maximised and once where it is snapped. The two copies do the same thing with slightly different wording. Any fix to how the monitor is picked or how pixels are converted has to be made twice, and the copies can drift apart. I want one shared version that both paths use, so maximise and snap always agree on the target area. Their behaviour should stay exactly as it is today.

Today both the maximise path and the snap path on WindowToSetStateOn do the same steps inline. Each takes the window's CompositionTarget from PresentationSource.FromVisual. It transforms the window's centre (Left plus half of Width, Top plus half of Height) into device pixels with TransformToDevice and truncates that to an integer System.Drawing.Point. It asks System.Windows.Forms.Screen.FromPoint for the screen under that point and reads its WorkingArea. Then it maps that rectangle's top-left and bottom-right corners back through TransformFromDevice to build a WPF Rect. The snap copy keeps TransformFromDevice in a local, and the maximise copy calls it inline twice. Otherwise the two are the same.

I'm pulling this into a private static method that takes the window and returns the Rect. Both call sites then read a single line. The explanation of the pixel round-trip moves into the method's doc comment. The note at the maximise site, that the centre picks the monitor, stays there, because it explains the choice made by that caller. I considered keeping a cached transform or screen on the instance, but each call must look at the window's current position and DPI. A stateless helper that recomputes from the window every time is the faithful equivalent. The windowHandle lookup in the maximise path is unrelated, so it stays where it is.

The helper has to keep the existing quirks rather than quietly fix them. The centre is still truncated with an int cast, not rounded. The transforms still come from the window's own composition target, so on mixed-DPI setups the conversion uses the window's current scale, as it does now. If PresentationSource.FromVisual returns null because the window has no source yet, the helper throws just as the inline code would. The snap path's try block still covers that. The maximise path keeps whatever handling surrounds it now, and I'll check that its call still sits inside that handling. Adding null handling would change behaviour, and that isn't part of this.

Nothing outside these two sites should need to change, though it's worth searching the project for any other inline copy of this calculation. A test should pin down that maximise and snap produce the same working-area Rect as before in a few cases: a window on the primary monitor, a window on a secondary monitor with a different scale factor, and a window straddling two screens, where the screen holding the centre must win. It should also check that maximise and snap return identical rectangles for the same window position.